When the market-data copy under `f_bNoMDFlag` throws, for example on a short or null array, the method swallows the exception and still returns 0. The target is then left partly updated. Callers should be able to tell a failed copy from a successful one.

When `f_bNoMDFlag` is true, the copy block runs inside a try with an empty catch. If something like `Buffer.BlockCopy` throws on a short or null array, the target keeps whatever fields were written before the failure and older values in the rest. Control then falls through to the final `return 0`, so success and a half-done copy look the same to the caller. The cheapest honest fix is to return -1 from the catch. I keep the method's int return convention and don't rethrow, since that would change the contract for every caller at once. Rolling back the partial copy would be nicer, but it is a bigger change. The partial state still exists; -1 just makes it visible.

The comments need updating to match. The one inside the block should say exceptions are caught and -1 is returned. The one at the end should say 0 means success or that the flag was false. The flag-false path still returns 0 without touching the target. I should still check whether callers already compare the result against 0 or ignore it. A test should show a malformed source giving -1, a valid source giving 0, and the flag being false giving 0.